In the ResolveNumbers search-result loop in QueueController, the per-candidate counter is called FieldsFilled1. It sits next to the running best, FieldsFilled, and the two are easy to confuse. Give the counter a descriptive name so the "pick the most-filled entry" logic is clear, without changing behaviour.

Inside the loop over SearchResponse.Entries, each CandidateEntry gets a local count of attributes whose first string value is non-empty after Trim. That count is compared with the outer FieldsFilled using strictly greater than. If it wins, SearchResultEntry and FieldsFilled are updated. The only trouble is the name FieldsFilled1, which hides which variable is per-candidate and which is the best so far. The comment about ties keeping the earlier entry only makes sense once that is clear. I'm renaming it to CandidateFieldsFilled to match the CandidateEntry loop variable, which is better than a numeric suffix or renaming the outer variable.

This is a rename of a local with four uses: the declaration, the increment, the comparison and the assignment. I'll change all of them and nothing else. The comparison stays strict, so ties still go to the earlier entry and the chosen entry is the same. Since the variable is local, nothing outside this loop refers to it. No test is needed beyond making sure the selection behaviour is unchanged.